The raster-creation block in the view model still refers to the old names of the shared selection, project-event and history types. Those types have been renamed and reshaped: the selection kinds, the "project cleared" action, the history call that records new rasters, and the way cluster dimensions and mapping keys are typed. As a result, this block probably no longer builds against the current model layer. It needs to follow the new vocabulary without any change in behaviour. Raster creation, enablement of the regular and projection modes, and clean-up on project close must all work exactly as they do now.

Right now the block branches on selection kinds in several places. `CanCreateRaster` refuses when the selection is the raster-like kind that is still called `Tip`. `CanCreateProjectionRaster` and the selection-changed handler treat `Empty` as "nothing selected". `CanCreateRegularRaster`, `GetCluster`, the type-fallback logic and the handler all split cluster selections into `ClusterInstance` and `ClusterTemplate`. `OnProjectClosing` drops the raster when the event action is `Cleared`. `End` passes the single temp raster straight to `HistoryCommandBuilder.Current.AddRasters`. The regular-raster builder reads `cl.Dimensions` and the keys from `cl.GetMapping()` with `var`.

The shared types now use different names. On the selection side, "nothing" is `None`, the raster kind is `Raster`, a whole cluster is `Cluster`, and a selection reached through a cluster's transformation objects is `SingleInstance`. The project-closing action is `InformAction.RemoveAll`. The sibling projection block and the property-grid raster item are being moved onto the same names at the same time, together with `Rooms` and `RasterChanges`. I want this block to read the same way as those.

Mapping each old name to its new one needs care. The `ClusterInstance` branch returns `GetSingleObject<LCBaseCluster>()`, so it means a directly selected cluster and maps to `Cluster`. The `ClusterTemplate` branch takes the parent of the first transformation object, so it maps to `SingleInstance`. The sibling file gets the same pairing, where `BaseClusters` maps to `Cluster` and `ClusterWithTransform` maps to `SingleInstance`. I must keep every condition's shape exactly as it is. `CanCreateRegularRaster` still answers true for a `Cluster` selection. For a `SingleInstance` selection it still checks that the first instance is a lamp. The fallback to projection still fires when Regular is checked and the selection is neither kind, or when no button is checked. The comment about "cluster template" can stay, because the logic it describes does not change.

For history, the rasters call now takes a collection, so I wrap the one temp raster in an array. I considered adding a single-item overload instead. That would spread into shared code for one call site, and the array costs nothing.

The dimension handling is less clear to me. The sibling block assigns `cluster.Dimensions` directly to a `List<int>`. Here I cast it to `List<int>` before calling `ToArray()`, and I type the mapping key as `List<int>` explicitly so that later indexing into `pos` resolves against a known type. I still need to confirm what the property actually returns. If it is not a `List<int>` at runtime, the cast would throw, so I will check its declaration before settling on the cast. Both call sites should also read the dimensions the same way.

Nothing here should change behaviour, so tests should pin the decision points. The projection checks must be disabled with a `None` selection. Raster creation must be refused when a `Raster` is selected. Regular mode must be enabled for a `Cluster` selection, and for a `SingleInstance` whose first instance is a lamp. A non-cluster selection must force projection mode. Closing the project with `RemoveAll` must null the raster. Finishing a temp raster must record exactly one raster in history and then cancel. A regular raster built from a cluster should keep the same dimensions and pixel layout as before the renaming.